Some local flags in the agent interaction code have misleading names. In the slave helmet removal menu, the flag named `hasWrench` is also set when the player carries a SlaveHelmetRemover or a Saw. In the hiring and follower code, the flag named `okToGiveItem` actually records whether the agent is allowed to become a follower under the follower limits and traits. These names make the logic harder to read and review. I want both flags renamed so they describe what they track, with no change in game behaviour.

There are two flags to deal with. In the helmet removal branch, `hasWrench` starts false. The first loop over `interactingAgent.inventory.InvItemList` sets it when it finds a SlaveHelmetRemover and adds the RemoveHelmetSlaveHelmetRemover button. If it is still false, a second loop adds buttons for a Wrench and a Saw with a count and -30, and sets the flag for either one. So the flag means "has some tool that removes the helmet," not "has a wrench." The comment "check if has wrench or saw" already hints at this. The name made me think a Saw wouldn't stop anything, and it's easy for the next reader to make the same mistake.

The second flag, `okToGiveItem`, appears in two places. One is the button handler, where it is declared next to `numFollowing` and reset each press. The other is `QualifyHireAsProtection`. In both, it becomes true only in the follower-limit branches: MoreFollowers with `numFollowing < 3`, or plain `numFollowing < 1`. It stays false for Unlikeable without an offsetting trait, and in the else branch that stops the interaction. Then `if (okToGiveItem)` moves on to the money check. Nothing about giving an item is involved. It is permission to follow. In the handler it is also passed as the last argument to `GiveSlave` for both GiveMeSlave and PurchaseSlave. So it reads as follower eligibility there as well, though I'm relying on its position in the call and should check GiveSlave's parameter name.

I'll rename them to `hasTool` and `canFollow`. I considered going further and pulling the duplicated follower-limit logic in the handler and `QualifyHireAsProtection` into one shared helper. The code suggests this, since the branches are nearly identical. But `QualifyHireAsProtection` adds its own checks first, for prisoners and Gangbangers at a third of max health or less. Merging would mean carefully keeping that ordering. That is a behaviour-sensitive refactor, and I don't want to mix it into a readability fix. A pure rename keeps the control flow byte-for-byte the same.

Edge cases are about scope, not logic. Each flag is a local, so the rename must cover every read and write in its own method and nothing else. That means the declaration, both assignments, the `if` guard, and the two `GiveSlave` arguments in the handler. It also means the declaration, both assignments and the guard in `QualifyHireAsProtection`. I need to check that no other local in these methods is already named `hasTool` or `canFollow`, because that would cause a compile error or shadowing. I also need to make sure nothing touches the similarly worded comments about resetting on every press. The comment in the handler about not carrying an earlier Attack into this press still applies unchanged.

Nothing outside this file should need to change, since these are locals. GiveSlave's parameter keeps whatever name it has, and only the argument expression changes. If its parameter is still called something item-related, that could be a follow-up, but I won't touch it now.

For verification, a rename needs nothing new in behaviour. It should compile, and the existing paths should act the same. With only a Saw, the wrench/saw loop still runs and the Saw button appears. With a SlaveHelmetRemover, only that button appears. MoreFollowers allows hiring with up to two current followers. Unlikeable without Likeable or its offset still refuses. GiveMeSlave and PurchaseSlave still receive the same eligibility value. If interaction tests exist, they should pass untouched.